When dialogue advances while the upper screen is already at its maximum stack depth, the serifu stacks still get pushed even though no screen opens, so later pops misalign. Also, the report animation waits using the wrong tween's duration, mistiming the sequence.

In the dialogue-advance branch, the bare else always treats the event as a push: it adds to serifu_data and serifu_cnt, which are parallel stacks that must stay matched with the screens that are actually open. When up_screen.state has already reached up_screen.max, no new screen opens, but the stacks still grow. Every later close then pops an entry that belongs to no screen. I'm turning the else into an else-if on up_screen.state < up_screen.max, so nothing is pushed at the cap. The comment gets updated to say this. The existing branch that shows text_frame stays as it is.

Separately, in the coroutine that plays _fade and then _report, the wait after _report.PlayForward() uses _note.duration. I'm changing it to _report.duration so the wait matches the tween that just started.

A test should advance dialogue at max depth, confirm the stack sizes don't change, and check that closing screens returns matching serifu entries. The report sequence should wait exactly the report tween's length.